When display scaling is above 100%, the outline drawn around a captured window lands in the wrong place and at the wrong size. It should sit exactly over the target window at any scale factor, so the user can see what is being recorded.

The outline window's timer reads the target's bounds with WindowHelper.GetWindowRect and copies rect.Left, Top, Width and Height straight into the WPF window's Left, Top, Width and Height. GetWindowRect reports physical pixels, while WPF places windows in device-independent units. The two agree only at 100% scaling. At 150%, for example, the outline is drawn 1.5 times too large and too far from the origin. When the rectangle cannot be read, the outline already hides itself and stops its timer, and that path needs no change.

My fix is to divide each value by the DPI scale from VisualTreeHelper.GetDpi(this), using DpiScaleX for Left and Width and DpiScaleY for Top and Height. This matches how the mini control window now converts GetCursorPos. The outline's own DPI is only an approximation when the target sits on a monitor with a different scale, which probably still needs a look. A test should check that at 125% and 150% the outline's bounds, multiplied by the scale, equal the physical rectangle.